Tests for the launcher's self-update need to run a throwaway HTTP server on a free loopback port that serves a fake manifest and build. Right now the only way to get a free port is buried inside the test setup that starts the stub site, so other tests cannot reuse it. That reuse is wanted so update tests can each stand up their own server without port clashes.

Today the setup code in Outils opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and uses that number to build Adresse and start the stub site with mono. That logic is inline, so the new update tests, which need a second local HttpListener serving a launcher manifest and a /build file, would have to copy it. I'd rather lift it into a small public static helper on Outils and call it both from the setup and from the tests. Those tests also point LAUNCHER_API at their own server and then back at Outils.Adresse, which probably only works because Api.Adresse now reads the variable on each call rather than once.

Outils.Adresse and the started site should not change: the setup still takes a port and formats the same URL. The usual edge case remains. The port is released before anyone binds it, so another process could grab it in between. For tests on loopback that risk is acceptable and matches the current behaviour. A test should pin down that a second server started on a port from this helper accepts requests while the stub site is still running.